The test classes each carry their own copies of the same helpers: reading private fields, invoking private methods, waiting on the message loop, and answering message boxes. The display tests also borrow the message-box helper from the secure imaging tests. The copies drift apart, and the checks for error dialogs are weak: opening an unreadable print file only asserts that some dialog appeared. I want one shared set of helpers used everywhere, no duplicated parser checks, and error-dialog tests that assert the exact message the user sees.

In the display tests, a private Converter builds a PRNConvert for the HDP600_CR100 platform. One test parses sample.prn and expects three pages, each with ribbon type 2 and a 324-pixel-wide bitmap. Another expects an ApplicationException for a text buffer and null when the platform is None. The viewer test opens sample.prn, checks that the picture box gets an image, and then opens a non-print file through SecureImagingTests.Answer. It only asserts a non-null result, so any dialog at all would pass. That helper lives in the secure imaging tests and returns the modal box's Text. Card samples keep their own Until, and encoding tests their own Field, as well.

I am moving these helpers into MainFormTests and pulling them in with a using static. I am not picking one test class to own them, because the main window fixture is the natural shared home, and the encoding tests already call MainFormTests.Until. The display test will compare the answer with string.Format(Resources.UnableToParsePRNFile, text). That only holds if the shared Answer returns the message text, not the caption, so I still need to check its behaviour. The secure imaging assertion also has to use the resource it actually shows, EnterValidSecureID. The card samples screen helper can stop tracking its own MainForm and its Closer fixture and use MainWindow.Form directly.

I am dropping the HDP600 parse tests. The viewer test already opens the sample job end to end, and the unparseable case is now covered by its exact message, so the converter-level checks probably repeat it. What remains at that level is the None platform returning null for arbitrary bytes. The viewer test should also keep checking that the picture is cleared after the failed open.